The Havilland normal shot is meant to pierce, but it currently blows up on the first enemy hit box it touches, so it never reaches a second enemy. It should pass through enemies, spending its power on each one it damages, and end only once that power runs out.

Right now the trigger handler in EnemyHitDame treats every player bullet the same way. It gets the BulletCore, calls OnHit with bullet.power, and then calls bullet.Explosion() without any condition. For BulletBehaviorHavillandNormal this means the pierce stops at the first enemy, and the bullet's own logic never gets a chance to decide whether it continues. The smallest fix is to skip the explosion when the bullet is a BulletBehaviorHavillandNormal. That leaves the ending to the bullet, which probably deducts each enemy's HP from its power budget. I still need to check that it really does this and calls Explosion itself once the budget is spent. I'd rather not add a general piercing flag to BulletCore for a single bullet type, even though that would read better. I'll also update the class summary so it mentions piercing.

The test should put a 100-power piercing bullet through planes with 60 and 50 HP. After the first plane the bullet should still be active. After the second, the bullet should be inactive and neither plane should be left in AliveEnemy, because 100 - 60 - 50 < 0. The later sweep assertions should then check only the third and far planes.